On the end page of a tap-style exercise, a question with the action "doprintscreen" has no test, so nobody knows whether it does what it should: capture the whole screen and hand it to the host as a snapshot, the way "snapshot" does for the cropped view. The tap tests also pass even when the engine or player logs errors along the way. I want the tap tests to show that a print-screen tap produces a full-screen snapshot in the right order among the other operations, and that these flows finish without logging any error.

The big camera-page test in TapPageTests builds one page set: a camera page with tips, background tips, camera, save and doright actions, an end page with "snapshot" and "done", and a random find-area page. It checks the order of operations sent to the host, the tips payload, the top offset, and the size of the one doSnapshot, which is 1344 by 1080. Nothing in it uses "doprintscreen", and it never looks at whether anything was logged as an error. A broken or silently failing action could pass unnoticed.

I'd rather extend this test than write a new one, because it already builds an end page and walks the player to it. I add a third end-page question with "doprintscreen" at (0.1, 0.7), where no other question sits. I tap it right after the snapshot tap and before the short wait and the final doright tap. The expected operations then show a second "doSnapshot" between the first one and the last "doRight". The second snapshot should be the full 1920 by 1080 frame, which tells it apart from the cropped 1344 by 1080 one. Tapping it before the wait pins that both captures come ahead of doRight.

For errors, the test base needs a way to see what gets logged. The plan is to send Console.Error to a writer kept for each test, and put it back in Dispose. An accessor then returns the lines that start with "error: ". With that in place I assert it is empty at the end of this test. I do the same for the later test that expects snapshots of 960 by 540 and 480 by 216. That one also runs snapshot code, so a logged failure there would be hidden too.

The order and sizes are the main things to pin down. It also matters that the print-screen snapshot is indexed as the second doSnapshot, not the first. The engine side of "doprintscreen" still needs a look to confirm it really captures the full screen and reports it through doSnapshot. If it doesn't, this test is what should expose that.